When an intake/output record is built from the SQL row, its stock sub-code always comes from the template value. If the template has no sub-code, the record loses the sub-code the row already carries. The row's own value should be kept in that case.

Right now the mapping into aGirisCikis copies most fields straight from lSql: the order numbers, QrBarkod, QrSeriNo, QrMiat. StokAltKodu is the exception and always takes lSablonStokAltKodu. That works when a template supplies a sub-code. When the template value is zero or lower, which probably means no template sub-code was found, the record ends up with an empty or meaningless code even though lSql.StokAltKodu has a usable one.

I'll keep the template value as the first choice and fall back to lSql.StokAltKodu only when lSablonStokAltKodu is not greater than zero. I'm using "> 0" rather than "!= 0" so that negative sentinel values also fall back. No other mapping needs to change. A test should cover three things: a positive template code is still used, a zero template code picks up the row's code, and when both are zero the result is zero.